BankDetailsForm fills and saves several of its text-box arrays through getter calls such as GetLegalRepresentativeBoxes(), GetAcquisitionVatBoxes(), GetSalesVatBoxes(), GetCollectionVatBoxes(), GetFinancialInstituteBoxes() and GetAbiBoxes(). Other fields on the same form, like txtIntestazione and txtIBAN, are used directly. This mix makes it hard to see which control a stored value lands in. The form should refer to each control array directly and consistently in its load, save and date-validation paths. Every value must still read from and write to the same box and the same index as it does now.

The load routine reads company and VAT settings from the Apollo table and puts them into text boxes. Some fields use the control arrays directly: txtIntestazione(0..5), and txtIBAN(WkRiga) in the bank-row loop. Others go through a getter and then index the result. The legal representative uses slots 0 and 1. The acquisition and sales VAT progressives use slots 0 to 3, filled with CStr of sx_GetDouble. The collection VAT progressive uses slot 0. Inside the loop, the financial institute and ABI boxes are indexed by WkRiga. So two lines next to each other, such as the IBAN box and the institute box, reach their controls in different ways.

The cause is an extra layer that adds nothing at the call sites. Each call like GetAcquisitionVatBoxes()(2) hides which named array is used. It probably also calls the getter again on every line. Reading or reviewing the mapping between table keys and boxes then means jumping to the getter each time. The fix is to name the arrays themselves: txtRappLegale, txtProgAcqIVA, txtProgVenIVA, txtProgIncassiIVA, txtIstitutoFinanziario and txtABI, in the same style as txtIntestazione and txtIBAN. I could keep the getters and just make the other fields use them too. That would spread the indirection further, and the form already uses direct arrays for most fields, so direct access is the consistent choice.

The main risk is index mapping. Before I change each call site, I need to confirm that each getter returns exactly the array I replace it with. It must not be a copy, a reordered set, or a subset starting at another offset. If any getter does something different, a literal index like (1) or (3) would point at a different box, and values would silently go into the wrong field. The bank loop matters most here. WkRiga indexes txtIBAN, txtIstitutoFinanziario and txtABI together, so all three arrays must cover the same index range. The save-side comment says the legal-representative array needs at least two boxes, and that still holds for txtRappLegale.

Behaviour must otherwise stay the same. The CStr formatting of the doubles in the current culture stays as is, and so does its comment. The IBAN still goes through DecodeField, and trimming of the string fields is unchanged.

The same rename has to happen in other places. It applies to the save routine, which uses sx_Replace for the legal-representative fields and sx_PutDouble with Val for the VAT progressives. It also applies to the second load path that reads "titolare" and "titocognome", and to the two date-validation handlers. Those handlers use GetRevalidatedBoxes and GetValidatedBoxes and should use txtDataBlockFV and txtDataBlockFA. One comment there still mentions GetValidatedBoxes and should be updated. Once all callers are gone, the getters are probably unused, and I will check whether to remove them. Separate edits in the same partial class, such as StringaLingua calls becoming GetString2, have nothing to do with the control arrays.

A test should do a round trip. Load known values into the table, open the form, and check that each box holds the expected value. That covers the two legal-representative slots, the four acquisition and four sales slots, the single collection slot, and each bank row's institute and ABI. Then save and confirm the same table keys get the same values back. The test should also check that blank numeric text still stores 0 through Val, and that an invalid date in either date-block array still clears the box without holding focus.